Paged queries from the generated data provider can return the rows of a page in an unpredictable order. The row numbers are computed in order, but the outer query never asks for that order back. Pages should come back sorted consistently so that grids and lists show rows in the intended sequence.

The paging path wraps the real SELECT in a subquery that computes RowNum. The outer query filters to RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows, so a StartRowIndex of 20 with a MaximumRows of 10 returns rows 21 to 30. That filter picks the right set of rows. However, SQL Server makes no promise about the order of a result without an ORDER BY on the outermost query. The ordering used inside the ROW_NUMBER window does not carry through to the final output. Depending on the plan, a page can come back shuffled.

The simplest fix is to append ORDER BY RowNum to the outer statement. RowNum already encodes whatever sort the caller asked for, so the inner query does not need to repeat the sort expression. The outer query already aliases the subquery to DataDefinitionsBase.Table, and RowNum is exposed from it, so the ORDER BY can go straight after the WHERE clause. A test should check the generated text ends with the BETWEEN range followed by ORDER BY RowNum. It should also confirm that a page comes back ascending by RowNum.